Resizing an image by width or by height makes a full-size Bitmap copy of the source on every call. That copy is thrown away without being disposed, so GDI resources and memory pile up. Resizing should draw straight from the source image and leave nothing undisposed behind.

Right now ResizeImageByWidth and ResizeImageByHeight wrap the incoming Image in new Bitmap(image) only because ResizeBitmap takes a Bitmap. ResizeBitmap then creates a new result bitmap and draws into it with HighQualityBicubic. The intermediate Bitmap is never disposed, so each call leaks a full-size GDI copy. The copy is also pointless, because Graphics.DrawImage accepts any Image.

I could wrap the copy in a using block, but that still allocates and copies for nothing. Instead I'll move the drawing into a private Resize(Image, int, int) that draws the source directly, and route all three public methods through it. ResizeBitmap keeps its public signature, so callers are unaffected. Aspect-ratio math, the Math.Max(1, …) floor, and the interpolation mode stay the same. A test should check that the output dimensions match the old behaviour for both entry points, including tiny results clamped to 1, and that the source image is left usable and undisposed.